When a race starts, the player's racer does not get the player's info or the abilities picked for the race. If the race scene has no racer, the game builds a bare one with only a collider, a rigidbody and a mover. So the ability button on the race screen cannot do anything in a real game. The race tests hide this by attaching their own launcher, racer info and indicator. The race should use the racer that comes with the race scene, given the player's info and chosen abilities. The tests should then exercise that shipped setup.

Right now StartRace makes a player racer itself whenever mPlayer is null. It is an object tagged as the player under the scene, with a BoxCollider, a Rigidbody, a SplineMover and a TrackGlidewing, and nothing else. It never sets playerInfo and never runs UpdateRacerAbilities. A racer made this way has no MissileLauncher and no RacerInfo. The race screen's ActiveIndicator button therefore has nothing to fire, even though the picked abilities are stored in PlayerPrefs. The tests in this file cover that gap by hand. The missile test makes a "launcher" object under the shooter. The attacker-ability test adds a launcher and a RacerInfo, calls UpdateRacerAbilities, and loads its own ActiveIndicator from Resources. They prove nothing about what the game actually builds.

I could keep the fallback and add the missing pieces to it. That would leave two sources for the player's racer, and the hand-made one would drift away from the prefab. Instead, StartRace will take the TrackGlidewing under the scene made from the prefab, give it PlayerInfo.Instance, and call UpdateRacerAbilities on its RacerInfo before putting it on the track. This expects the race scene prefab to hold a racer with a RacerInfo and, probably, a MissileLauncher child. I still need to check the prefab for that, because a missing racer or RacerInfo would now fail with a null reference instead of being patched over quietly.

In the tests, the missile test should fire with the launcher found by GetComponentInChildren on the shooter, not a made-up one. The ability test should use the ActiveIndicator that lives in the "Panel_Race" state from F_StateManager.self.StateList, with its filledEffect and button. It no longer needs its own RacerInfo setup or the extra RunFrame that setup called for. I will rename that test to say the button belongs to the race screen. The boost test is the awkward one. No shipped racer carries a BoostWeapon, and nothing in the game turns one on. I will put the boost on a rival racer on the same spline instead of the player, so the player's shipped setup stays as the game builds it. A comment will say why.

The tests should pin down three things. The shipped player racer can fire a missile from its own launcher. Clicking the race screen's button with an attacker ability picked fires it, and the filled effect empties. A boosting racer still smashes one breakable obstacle, and once the boost ends it is hit by the next one.